Awaiting work that is sent to the main thread can hang forever. If the action or call throws, the task the caller awaits never completes, so the calling code stalls silently and the error disappears. In the variant that runs an asynchronous call without a result, the caller resumes before that call's own task finishes. Also, actions queued from other threads while the next-frame queue is being snapshotted can be lost. Awaited main-thread work should finish only when the work is really done, and its exceptions should reach the awaiting caller.

Each await helper creates a TaskCompletionSource, queues a delegate, and calls SetResult at the end of that delegate. In EnsureMainThreadAwait the completion is added to the caller's multicast delegate, so an exception from the action stops the invocation list before SetResult runs. The comment on the synchronous result variant says the same thing: if the call throws, source never completes. The async-with-result variant awaits twice, so it waits for the inner Task. The no-result async variant awaits QueueLightTask only once. That waits for the Task the call creates on the main thread, but not for the work inside it, and exceptions from that work are never observed.

My fix is to wrap each queued body in try/catch and call SetException on failure. Then `await source.Task` rethrows to the caller, who can deal with the error instead of hanging. For EnsureMainThreadAwait I will stop appending the completion to the action delegate. Instead I pass EnsureMainThread a new lambda that invokes the action and completes the source. A null action then just completes the task, which matches the old behaviour, since `null += completion` ran only the completion. In the no-result async variant I use `await await`, the same as the result variant, so the source completes only when the call's own Task is done.

Snapshotting the next-frame queue takes Count, calls CopyTo and then Clear. The queue is probably a concurrent queue, given that TryDequeue is available. If another thread enqueues between these steps, CopyTo can find more items than the array holds, or Clear can throw away an item that was never copied. Draining with TryDequeue into a list removes each item exactly once. Anything enqueued after the drain stays in the queue for the next snapshot.

Tests should check four things. A throwing action or call, in every variant, faults the awaited task with that same exception instead of hanging. The no-result async variant does not resume until an awaited delay inside the call has finished. A null action passed to EnsureMainThreadAwait still completes. Actions enqueued concurrently during the snapshot all run, each exactly once, across frames.